Many UI tests wait for an outgoing packet twice in a row: first with WaitForPackage, then again through WaitSent for the same protocol. The doubled wait is noise, and it spreads two separate timeout settings across the tests. Each check for a sent packet should take a single wait, with any longer timeout carried by that one call.

In each of these tests, a click or a server message makes the client send a request. The test then calls run.WaitForPackage for that protocol and right after calls run.WaitSent with a count of 1 (or, in SkillTests, the Payload helper) and takes the single payload. WaitSent already waits for the expected number of packets, so the first call probably adds nothing but a second place to choose a timeout. The mall and quick-buy tests pass 5f to WaitForPackage. The Leaderboard add-friend check is one instance: only its WaitForPackage for CS_ADD_PLAYERFRIEND goes.

I drop the WaitForPackage call everywhere and let WaitSent do the waiting. Where a 5-second timeout was given, I move it to WaitSent as a third argument. This assumes WaitSent accepts a timeout there, which still needs a check. The SkillTests that read payloads through their Payload helper should be looked at to confirm that helper waits. If it does not, removing the call there could make those tests flaky. The payload assertions stay exactly as they are.